Under Mono, sending an SMS breaks the program's own configuration. After SendSMS runs, ConfigurationManager.AppSettings reads back empty, so later code that needs settings, such as the RGCode value used by GIS.getAddr, gets nothing. Sending a message should leave the application's settings readable, and the GBK-encoded request parameters should stay the same.

SendSMS builds its form body by URL-encoding the mobile number and the message text in GBK with HttpUtility.UrlEncode from System.Web. Under Mono, touching HttpUtility pulls in the web hosting side of System.Web, which swaps in a website-style configuration. From then on the program's appSettings come back empty. That is why a later lookup like GIS.getAddr reading RGCode fails after an SMS has gone out. Nothing else in this file needs System.Web, so the fix is to stop using it here and drop the using directive.

WebUtility in System.Net has no UrlEncode overload that takes an Encoding. It does have UrlEncodeToBytes on a byte range. So I will add a small private UrlEncode helper. It turns the string into GBK bytes, percent-encodes them with WebUtility.UrlEncodeToBytes, and reads the result back as ASCII, which is safe because the encoded output is plain ASCII. One difference needs a look: the escape hex case may not match HttpUtility's lowercase. The server should accept either case. The test should send a check code and then assert that AppSettings["RGCode"] still reads "TEST".